Feature-flag and tuning reads in the puzzle extend-game code still go through the old `Config.getValue` accessor. Other game code is moving to `GameConfig.getValue`. These reads should go through that same accessor, so the code reads config one consistent way. The shared extend-game operator enum also needs an explicit "none" value.

Today, the purchase-completion path in this partial of `Puzzle` picks the first-time more-moves product by indexing MORE_MOVES_FIRST_TIME_PRODUCTS with `Config.getValue("FirstTimeOutOfMovesOfferType", 0)`. The other `Puzzle` partials, `Powerup`, `ChefShopLauncher` and `zNanigansWebClient` are switching their reads to `GameConfig.getValue`. This file is probably among the callers that have to move too. I keep the key and the default of 0 exactly as they are. The index still needs to stay inside the array's bounds. This site has no length guard like the one in another partial, so the config value itself still has to stay in range.

I also add `eNone` as the first member of EExtendGameModifierOperator. That changes the default value of the enum, which is now `eNone` rather than `Add`. Anything that relies on the default, or on ordinal values, probably needs checking, and that means field initialisers and any serialized ints. A test should pin down that an uninitialised operator is `eNone`. It should also check that purchasing the configured first-time product still sets HasPurchasedMoreMovesIntro.